The garden meteor stops retrying its reset when the reset is blocked by an open meteor info window. The comment in the reset routine says the timer tries again next second, but the flag ends up false, so the meteor never resets. It should retry until the window closes.

In the timer path, once the cooldown text shows the ready string and CheckResetEnable() passes, the code calls ResetMeteor() and only then sets isEnable to false. ResetMeteor bails out early when it finds "Canvas_MeteorInfo(Clone)", logging and returning. Its comment claims isEnable stays true so the next tick retries. But the caller clears the flag right after the call whether or not the reset went through. A blocked reset is therefore lost.

I'll clear isEnable before calling ResetMeteor, and have the blocked branch set isEnable back to true before returning. That keeps the decision inside ResetMeteor, which is the only code that knows the reset did not happen. Making ResetMeteor return a bool would also work, but it needs more edits for the same result. I need to check whether anything else calls ResetMeteor and expects isEnable untouched, and update the comment. A test should open the info window at reset time, close it, and confirm the reset fires on a later tick.